MainHallManager has local variables with vague names. The freshly created novice chest object is called `obj`, and the window found or loaded in the window-opening path is called `tmp`. This makes those blocks harder to read and review. The names should say what they hold, and behaviour must stay exactly the same.

When the player's stats are reset to zero, the current code adds a "NoviceChest" prefab as a child via NGUITools.AddChild, stores it in `obj`, and sets its local position to (0,0,-2). In the window-opening method, when there is no current window or its FormStyle differs from the requested one, the code asks WinForm.GetWinForm for an existing instance. If that returns nothing it falls back to WinForm.LoadWinForm. If it ends up with a non-null result it calls Initialization(initParam) and sets Depth to -10. If the current window's FormStyle already matches the requested one, it calls curWin.Enter() instead. The problem is only naming: `obj` and `tmp` hide what the values are. I'm renaming them to `chest` and `form`.

This is a pure rename within each local scope. The null check, the load fallback, the init call and the depth assignment all stay as they are. Neither name is used outside its block, so nothing else needs to change. I should still check that `chest` and `form` don't shadow a field or another local in those methods, because shadowing could silently change what those lines refer to. A test would only need to confirm that the chest still appears at the same position and that windows still load and initialise the same way.